The share buttons on the time-attack results screen (Facebook, Twitter and share video) report their analytics events with the game mode taken from GameManager's Mode. Elsewhere, the current game mode is now read from SettingsManager's CurrentGameMode: the level intro, level analytics, the level popup and video recording all use it. These clicks should report the same game mode the rest of the game uses. That keeps time-attack share events consistent with the other events in the analytics data and drops this screen's dependence on GameManager for mode.

Today OpenFacebook, OpenTwitter and OpenShareVideo in TimeAttackFinishedState each pass a game mode into the matching AnalyticsManager call. They read it from SingletonMonobehaviour<GameManager>.Instance.Mode. The other arguments are the level name from LevelSettings and the score, found orbs, diamonds and current time from ScoreManager, and those are fine.

The problem is that the game mode now lives in SettingsManager.CurrentGameMode. AdventureStartState uses it to choose between TimeAttackState and AdventureState and to track the level start. LevelPopup uses it to choose between best time and highscore. AdventureFinishedState uses it when ending the video recording. If this screen keeps reading GameManager.Mode, its share events could carry a mode that differs from what the rest of the session reports. It would also break outright if Mode is being removed from GameManager. I haven't confirmed that here, so it still needs a look.

The fix is to swap the source of the first argument in all three methods to SettingsManager.Instance.CurrentGameMode and leave every other argument alone. I'm not caching the mode in a field on Enter. Other states query the singleton directly at the point of use, and the value can't change while the results screen is open, so reading it inline is simplest. I'm also not hardcoding GameMode.TimeAttack, even though this is the time-attack finish screen. Reading the shared setting matches how the other code does it and stays correct if the screen is ever reused.

I should search the project for any remaining uses of GameManager.Mode, including the rest of this file, because other callers probably need the same swap. A test should drive the time-attack flow with CurrentGameMode set to TimeAttack and reach TimeAttackFinishedState. It should then press each share button and check that TrackFacebookClicked, TrackTwitterClicked and TrackShareVideoClicked receive TimeAttack along with the unchanged level name, score, orbs, diamonds and time.